In the salary-plan section of the pay algorithm, the employee's own salary setting is held in a local variable vaguely named `temp`. Further down, the work-code lookup also depends on that same variable. The generic name hides that dependency and makes the method hard to follow. The variable should have a name that says what it holds, and behaviour must not change.

For each employee, the loop looks in eSalarySetting for an entry with forDepartment false whose ePin matches itemEmp.emp_pin. If one is found, it goes into dicSalarySetting. Otherwise the code falls back to the department and parent-department plans. Later, in the work-code part, the same variable decides whether to look for employee-specific entries in eWorkCode. It checks for any EmployeeWorkCode whose employee.emp_pin matches. With a name like `temp`, a reader cannot easily see that this check means "this employee has a personal salary setting". The variable could also be mistaken for a throwaway that is safe to reuse.

I am renaming it to empSetting rather than adding a separate boolean flag. The object itself is what both places use, and a rename keeps the logic exactly as it is. I need to catch every use of this variable in its scope and leave other unrelated `temp`-like names in the method alone. Once it builds, salary and work-code results for a sample payroll should come out the same as before.